The backend backup executable still reads and writes job states under the old names: running, paused, resumed, killed and completed. The job-status states are now meant to be Running, Paused, Resuming, Stoping and Ready, where a job that finishes or is stopped goes back to Ready rather than being marked completed. Until the executable uses these states, the rest of the product and the backend disagree about a job's status. Pause, resume and stop requests may go unnoticed, and a finished job does not show as ready to run again.

Today the executable drives a job's status through CReadWriteJobStatus using EnumJobState members with an "id" prefix. At start it writes idRUNNING. The pause timer reads the status and sets bIsPaused on idPAUSED. On idRESUMED it clears the flag and writes idRUNNING back. The kill timer watches for idKILLED, cancels m_cancellationTokenSource, writes idCOMPLETED and closes the session with an end time. The normal completion path also writes idCOMPLETED before the counts are written back.

The job-state vocabulary is probably being reworked so that every part of the product shares one set of names: Running, Paused, Resuming, Stoping and Ready. This is more than a rename. There is no longer a distinct completed or killed terminal value. A job that finishes, or is stopped on request, returns to Ready, which is probably what lets it be started again. A stop request is expressed as Stoping rather than as an already-killed state. So I map each old value onto its new meaning rather than one-to-one by name. idRESUMED becomes Resuming, idKILLED becomes Stoping, and both places that wrote idCOMPLETED now write Ready. I use the Stoping spelling exactly because that is the member name, unclear as the spelling is. A string comparison or a local alias would only hide the mismatch with the shared enum.

The control flow stays the same. The pause timer still sets bIsPaused on Paused, and on Resuming it clears the flag and writes Running so the resume is handled once. The kill timer still cancels first, then writes the terminal state, then records the session end. One case is that a stop and a normal finish can both end with Ready. That is consistent now, since both paths write the same value. Anything else that still checks for a completed state would need a look, along with any existing status files holding old values. I still need to confirm how ReadJobStatus treats a value it does not recognise.

A test should write each new state into the status store and check the reaction. Paused should set the pause flag. Resuming should clear it and leave the stored state as Running. Stoping should trigger cancellation and leave Ready plus an end time on the session. A run that finishes normally should also leave Ready.